The security validation code calls `.ToString()` on claim values that are already strings. The same redundant pattern shows up elsewhere in the shared library. It adds noise and static-analysis warnings without changing behaviour. I want these calls cleaned up so the authentication and validation paths read plainly. Their runtime behaviour, including how missing claims fail, should stay exactly as it is.

In the authenticate path and in the username/locationid validation check, the code reads `claimsIdentity.FindFirst(...).Value.ToString()`. `Claim.Value` is already a string, so the `ToString()` does nothing for a non-null value. For a null claim the exception comes from `.Value` on the result of `FindFirst`, before `ToString` is ever reached. Dropping the call therefore leaves `String.IsNullOrEmpty` and `Convert.ToInt64` seeing the same inputs. It also leaves intact the existing behaviour, noted in the comments, that a missing claim throws instead of failing validation.

I'm keeping this a pure cleanup and not adding null-conditional access. That would turn the documented throw into a validation failure, which is a behaviour change. It belongs in a separate, deliberate step. The matching redundant `ToString()` on `AppSettings` values and on `Path.GetDirectoryName`, plus the redundant event cast, go out alongside this. Tests should confirm that valid claims still authenticate, that empty claims still set the "username and location id" message, and that a non-numeric locationid still makes `Convert.ToInt64` throw.